The project model's collection members have cryptic names such as `ff` and `fg`, and in some places different names for the same data. This makes the code hard to read. The members should be renamed so that every call site uses the clearer names consistently and still builds and behaves the same.

In this file, the code that sets up the drilling diameter gets the utility section through `PageCache.Entry.ReturnFromTag(CountryLookup.Project3D.ff, a1.UtilitySectionTag)`. If an entry is found, it overrides `a1.DiameterDX` with `myTNL.Section.D` before `DECinfl` is computed. The member `ff` says nothing about what it holds. In other places the same page-entry collection is reached as `UtilityEntries`. The project model is probably being given readable names: `PageEntries` for page entries, `Materials` for what was `fg`, `LineResults` and `LiningSections` elsewhere.

Here, only the argument passed to `ReturnFromTag` changes, to `Project3D.PageEntries`. The lookup, the Nothing check and the diameter override stay exactly as they are, so results should not move. I will not keep an alias for `ff`, because a second name for the same member would bring back the inconsistency. I still need to search the project for any remaining `.ff`, `.fg`, `UtilityEntries`, `HydResults` or `Linings` uses, because any leftover one stops the build. A regression test should confirm that a tagged section still overrides `DiameterDX` and that an unknown tag leaves it unchanged.